PDF conversion to pictures, HTML, Word and PowerPoint needs to work from the PDF reader we already have. Every converter should report its outcome the same way: success, failure with a reason, or a wrong password. A failure must never crash the batch. Each converter should also name its output file the same way, after the source file in the chosen save folder. The "easy to edit" output modes also need page text regrouped into whole paragraphs instead of one entry per visual line. Without this, every converter repeats the same open, error-handling and naming code, and editable output comes out broken into short fragments.

The reader class opens a PDF with a password and is disposable. It can give me a page's text as lines through GetPageLines and a white-background image through GetPageImage. The converters also rely on GetPageIndexes to turn a page-range string such as "全部" into indexes, and on IsPasswordError to classify exceptions. I expect both already exist in this class, but I still need to check that. What the class lacks is anything between "here is a page" and "here is a finished result the UI can show". Each new converter would otherwise open the reader, resolve pages, build the output path, catch exceptions and fill a DealFileInfoModel on its own.

I'll add one static entry point that owns the whole lifecycle. It opens the reader in a using block, resolves the page indexes and hands both to a delegate that writes the output and returns its path. Then it fills DealState "2" with "转换成功" and sets IsResultFileDirectory from Directory.Exists, because the picture converter can return a folder. Any exception is logged through LogHelper and becomes DealState "3". The message is "密码错误" when IsPasswordError matches, otherwise "转换失败：" plus the exception message. I prefer a delegate over a base class because each converter is only a small writing routine, and this keeps them plain classes. A companion helper builds the result path from the source file name and a lowercased extension, so "DOCX" and "docx" give the same name.

For editable output I'll merge lines into paragraphs. I trim each line, and a blank line closes the current paragraph. Otherwise the line is appended, with a single space only when the paragraph so far ends in an ASCII letter or digit and the new line starts with an ASCII character. Chinese text therefore joins with no gap. The last paragraph has to be flushed after the loop, and runs of blank lines must not produce empty paragraphs. A line that starts with ASCII punctuation after an ASCII word still gets a space; that is acceptable for now.

Tests should cover the paragraph merging: English lines joined with one space, Chinese lines joined directly, multiple blank lines giving no empty entries, and a trailing paragraph without a final blank line. They should also check that the path helper lowercases the extension. Finally, they should check that the entry point returns state "3" rather than throwing for a missing file or a wrong password, and that a folder result is flagged as a directory.